Our generated interop wrappers read boxed return values through a pointer with a double cast: the result of il2cpp_object_unbox is cast to IntPtr and then to the typed pointer. The middle cast does nothing and clutters every value-returning getter and method, such as the float shield getters and the bool closure in ShieldInfoPanel_logic. It probably also trips redundant-cast warnings. The same pattern appears across many files and should go everywhere at once. Return values and behavior must stay exactly as they are.

Each wrapper invokes the native method through il2cpp_runtime_invoke and calls Il2CppException.RaiseExceptionIfNecessary. It then dereferences the unboxed payload, for example *(float*)(IntPtr)IL2CPP.il2cpp_object_unbox(returned) in the get_preAddSdValue and get_maxSdValue getters, and the bool read in ChangeSdAniClosure. il2cpp_object_unbox probably already returns IntPtr, so casting it to IntPtr again is a no-op. The explicit IntPtr-to-pointer conversion does the real work either way. I should confirm that return type before relying on it. If it returned something else, dropping the cast would change which conversion applies or stop the file compiling.

The fix is to drop only the inner (IntPtr). I keep the typed pointer cast and the dereference. I also keep the existing ordering, where the exception check still runs before the read. Rewriting these reads through a generic helper or Marshal calls would touch far more code and could change semantics, so I'm not doing that. The Vector3 case that calls ToPointer drops its inner (IntPtr) cast along with the extra parentheses around it. Some sites wrap the call in extra parentheses, like (int*)(IL2CPP...). Those are harmless, and I leave them unless they read badly.

Many other files use the same pattern. They need the same edit so the codebase stays consistent. A compile check is the main guard here. Beyond that, a test should pin down that the float getters, the bool closure, and a struct-returning wrapper like Vector3 still return identical values for a known boxed result.